Some tests need to put the app up against a tiny fake server: a panel that answers slowly, or a portal that replies 404, 401 or an HTML page. The shared test environment has no way to start one. I want a quick way to start such a server with only the routes a test defines, so these cases can be checked without touching the real server.

The shared test helper class, Entorno, can build profiles, open a session and wait on a condition. Nothing in it starts a separate web server. New tests need one. A sessions test needs a player_api.php that returns 404, an HTML page or a 401, to check that only the 401 counts as a rejection. A cloud test needs a panel endpoint that delays the first change, to check that uploads from one profile arrive in order. I'll add a helper, Otro, that takes an Action<WebApplication> for the routes. It builds a bare WebApplication bound to 127.0.0.1 on port 0, so the OS picks a free port and tests don't collide. It starts the app and returns it. That needs a using for Microsoft.AspNetCore.Builder.

Callers dispose it with await using. They get its address through Programa.Direccion, which probably reads the bound URL. Tests already run without parallelization, so the global panel setting can be swapped and restored safely. The tests should confirm that the fake routes respond and that each server shuts down cleanly afterwards.